The method that toggles the inputs while a database is being built is named the opposite of what it does: passing false disables the controls and true re-enables them. A comment has to warn readers. The name should match the behaviour so call sites read correctly.

Right now `LockControls(bool enabled)` assigns its argument straight to `Enabled` on `_connectionStringTextBox`, `_createButton` and the other inputs. So `LockControls(false)` actually unlocks nothing. It disables the form before the provider is chosen by `_dbTypeComboBox.SelectedIndex`. `LockControls(true)` in `dbBuilder_RunWorkerCompleted` turns everything back on. The parameter name is already right; only the method name is inverted, which is why a summary comment exists to explain it.

I'll rename the method to `EnableControls` and drop the apologetic comment, since the name now explains itself. Flipping the parameter meaning to keep the "Lock" name would mean changing the body and every argument, which is riskier than a pure rename. The three call sites in this file are updated, and the arguments stay as they are, so behaviour doesn't change. The method is private, so probably nothing outside the class calls it, but I'll search the project to be sure.